The curve code no longer builds. It creates an IwAxis2Placement that skips canonical initialisation by passing a named argument that the constructor does not declare. The same error appears in a few other places. The calls need to compile again without changing what the curve transform does.

In this transform routine I create two IwAxis2Placement objects with `bClone: false`. A C# named argument has to match the declared parameter name, and the constructor's flag seems to be `bIninitializeCanonical`, so this call does not compile. The polygon and construction code make the same mistake under two other names, `initializeToCanonical` and `populate`. I'll make all of those call sites use the one declared name. I won't rename the constructor parameter to match any one caller, and I won't drop to a bare positional `false`. The name is odd, but spelling it out keeps the intent readable and leaves the constructor alone.

Behaviour stays the same. `iwAxis2Placement2` is filled immediately by `SetCanonical`, using the origin scaled by `num` and the existing X and Y axes. `iwAxis2Placement` is only the `ref` target of `TransformAxis2Placement` before it becomes `m_vPosition`, so neither placement needs canonical defaults. A check should confirm that the project builds. It should also confirm that transforming the curve, with and without `cpOptScale`, still scales the origin by the scale's x value and then applies `crRotateNMove`.